The printer connection-type enum is still called ElmeNixConnectType. It is used across models, data-layer search criteria, view models and controllers. It should carry the PAPrint name so the type matches its current naming. Every place that stores or filters on a printer's connection type must keep compiling and behaving the same.

In this model the physical printer's connection type is held in _physicalPrinterConnectType and exposed through PhysicalPrinterConnectType. It sits next to separate copies of host, port and shared-as that are not kept in sync with the printer record. Only the type name needs to change. The enum members, such as Unknown = 0 and Network, keep their names and order, so stored integer values and defaults stay the same. A field left unset still reads as Unknown. I am renaming the type outright rather than adding an alias or an obsolete shim. A second enum would mean two incompatible types flowing through the same properties, and every cast such as (…)(-1) in the controller's search would have to pick one.

Other code has to change in step:
- the enum's own file
- the Printer model, including the port-based calculation call into CPortEngine, which presumably also needs its method renamed in that library
- PrinterSearchCriteria and the repository interface defaults for GetByPortUnique and GetByPortLatest
- the connection settings mapping and the printer list view model

Serialized or persisted names probably still need a look, in case anything stores the enum by its type name. A test should check that the enum's numeric values are unchanged and that a Port beginning with a double backslash still resolves to Shared.